The check that picks the TS event panel compares an event's unit type against the bare numbers 259 and 260, with a cast to int. The meaning of those numbers is unclear to readers. The check should use the named unit types, so it can be read and maintained, while behaving exactly as it does now.

Right now the popup code casts m_nUnitType from the event table entry to int and compares it with 259 and 260. The comment above only says "unit types 259 and 260", so a reader has to guess what those units are. m_nUnitType already looks like it is typed as UNIT_TYPE, which means named members probably exist. I believe ACS and DOOR are the ones with those values, but I still need to confirm in the enum definition that ACS is 259 and DOOR is 260. If either value differs, this becomes a change in behaviour rather than a cleanup.

I'm comparing against the enum members directly and dropping the int cast. That keeps the condition type-checked and lets a reader see the intent at a glance. I'm not adding separate constants, because the enum already names the values. Nothing else in this branch changes: the saved size and the 640x520 fallback stay as they are. The comment can keep the numbers or name ACS and DOOR. A test should check that ACS and DOOR events still open the TS event panel and that other unit types do not.